When a frequency offset is set, the spectrogram's frequency axis is drawn with the offset included, while the sweep data it displays are held at the input frequencies. The gram's axis therefore sits off from its data by the offset. The axis, less the offset, should start exactly where the sweep's data start. Panning must also keep tracking the current span, including one narrowed since the last sweep.

Today `UpdateConfig` sets `m_startFreqXRange` and `m_stopFreqXRange` straight from `m_startFreq` and `m_stopFreq` whenever they form a range, and hands them to `SetUpXRange`. Those frequencies carry the frequency offset, but the traces hold the input frequencies. With an offset of 1e6, the gram's coordinate `XMin` no longer matches the history's `XStart`, and the drawn data are shifted. I could instead add the offset to the stored data. But the traces deliberately keep input frequencies, and other consumers probably rely on that. So I subtract `m_annotation.XAxis.FreqOffset.Value` from both ends of the range. The zero span branch is about time and stays as it is.

Panning is the part that needs care. A pan is clamped at the data's edge, and the axis values now exclude the offset, so the clamp and the translation should probably be checked for whether they mix offset and input frequencies. The translation should follow the current span, not the width recorded at the last sweep. In the existing `GramView` test I assert that `Ctl.Coordinate.XMin` equals `History.XStart` with the 1e6 offset. I also narrow the span to 5e6 after the final sweep, then pan by a tenth of the grid width. The center should move by 0.5e6, a tenth of the new span, with the offset playing no part.